UNC share paths do not work as the source or destination. Passing something like \\server\share\folder, or //server/share/folder, makes the tool look at \server\share\folder, because the leading double backslash is collapsed. Share paths should keep their leading \\. Doubled separators elsewhere in the path should still collapse to one, as they do today.

Today the "--destination" value, and the source value held in `from`, go through the same cleanup. Trailing quotes are trimmed, forward slashes become `Path.DirectorySeparatorChar`, and then every "\\" is replaced with a single backslash. That last step is too broad. The two backslashes at the start of a share path are also a "\\" pair, so a UNC path turns into a root-relative one. Forward-slash shares hit the same problem once they are converted, because `//server` becomes `\\server` and then `\server`.

I'll switch the plain replace to a regex with a lookbehind, `(?<=.)\\\\`. A pair only collapses when some character comes before it, so only a pair at position 0 survives. "C:/a//b" still becomes C:\a\b. I'm keeping the one-step shape because there's no per-path logic here, just shared normalisation. That means importing System.Text.RegularExpressions and applying the same expression to both `from` and `to`. Both places should get the fix; changing only one would leave the other broken.

One edge case: a run of three or more leading backslashes is only partly collapsed. On non-Windows systems the separator is "/", so the expression there only collapses backslash pairs that were already in the input. The comment also needs updating. Tests should check that a \\server\share input keeps its leading pair, that //server/share maps to the same thing on Windows, and that a double separator in the middle of the path still collapses.